The hazard and map tests count how often a sound line such as "[sound] TicBomb (loop)" or "[sound] MainMenu (loop)" appears in the play log. They do this with a string-splitting call that probably does not exist on the .NET profile these tests build against. The occurrence checks need to work there and still expect exactly two of each line.

Today `Count(log, line)` in the hazard tests splits `play.Log` on the whole sound line and returns the piece count minus one. The map test repeats the same trick inline. The overload of `Split` that takes a single string is probably missing from the older, Unity-era framework, so these assertions likely fail to compile or bind to the wrong overload. I could write a small helper that loops over `IndexOf`, but that means keeping another helper alive in each test class. `Regex.Matches(...).Count` is already in the base library and reads clearly at the call site.

The patterns must escape the brackets around "sound" and the parentheses around "loop", or they turn into a character class and a group and stop matching the literal text. Both approaches count non-overlapping occurrences, and none of these phrases overlaps itself, so the counts stay the same. Once nothing calls `Count`, I drop it. I still need to check that no other test uses it. The assertions keep pinning exactly 2 loop starts and 2 stops for TicBomb, and 2 MainMenu loops.